The brand (DTP, LORRIRIA or IR) is hardcoded, so producing another brand's build means editing source and risking a wrong-brand release. The build should choose it with -p:Brand=LORRIRIA or -p:Brand=IR, defaulting to DTP. Separately, loading features can crash when the master page doesn't exist yet.

Today AppCode is a static readonly field fixed to AppCodes.DTP, and the comment lists the other values for someone to swap in by hand. I want the value fixed at compile time, not read at runtime, so that InitThemes and the App Center switch keep seeing a constant brand per binary. Conditional compilation on BRAND_LORRIRIA and BRAND_IR fits this, with the else branch giving DTP. That means an omitted or unrecognised Brand value quietly builds DTP. The project file still needs a look to make sure it maps the Brand property to those define constants, since without that mapping every build is DTP. I'll update the doc comment so it names the switch.

The features callback calls Routing._masterPage.UpdateMenu() directly. If the response arrives before the master page exists, which is probably the case during startup or on the login screen, that call throws. A null-conditional call skips the refresh in that case while Features is still stored. I still need to check whether the menu reads Features when it is built later. Tests should pin down AppCode for each Brand value and the default, and confirm that a features response with no master page stores the list without throwing.